The hunt mode's in-game overlay cannot show the player's current rank on the tournament's ranked leaderboard. It needs to show a loading state while the rank is being fetched, then the rank, or a placeholder if the fetch fails.

Today SystemEvents only carries AudioVolumeChangedEvent, so nothing tells UI widgets when a ranked leaderboard starts loading, arrives, or fails. The hunt overlay needs all three. Its loading wheel appears when a request begins and hides on either outcome, and the position text shows the rank or "-". I'm adding three events in the existing style: a static event with an On… method that null-invokes. Updating and failed events carry only the leaderboard id. Updated carries the full LeaderboardRanked object, so listeners can read the entries without another request. Leaderboard loading is system-level plumbing, not gameplay, so these events belong here rather than in GameEvents. GameEvents gets its own mode-score event.

The main edge case is that these events are global. Every listener has to compare the leaderboard id against its own board. Otherwise an update for a different board, for example a bass hunt, would change the pike overlay's wheel or rank. The new loader raises the updating event synchronously, before its coroutine runs. It raises updated or failed one frame later. A test should check that the wheel is visible right after a refresh and hidden after one frame. It should also check that the position reads "-" when the board is missing, and that events for another board id leave the overlay untouched.